When visual elements with localized sub-elements are merged per language, some language arrays keep empty slots. This happens when a sub-element has no translation for that language, or when a sub-element's default text is missing. The wanted outcome is that every language entry ends up fully populated. Missing slots should be filled with the most sensible fallback text, not left null or taken from a bare default.

In this loop, a newly seen language gets a string array in dictLanguage2SubElements. Earlier slots are backfilled from each sub-element's GetDefault(), and slot i is set to pair.Value. Two things go wrong. First, a bare GetDefault() can probably give nothing useful when no default is defined. Second, languages that already exist in the dictionary but have no entry for the current subElement keep a null at index i. The dictionary then ends up with holes. I'll swap the backfill to GetBestPossibleDefaultLocalization, which is presumably the existing helper that picks the best fallback. Then, after the languages of the current sub-element are handled, I'll go over every entry and fill a null slot i with that same fallback.

I fill only null slots, so real translations written just before stay as they are. Putting the sweep after the per-language loop, together with the changed backfill, covers both cases with one helper that handles fallbacks. A test should take two sub-elements, where only the second has a given language, plus the reverse case. It should check that no array slot is null and that fallbacks match what the helper returns.